When frames are rendered with white elements, the white fill is hard-coded to 255 per channel in the float BGRF buffers. If the renderer's pixel scale is not 255 (for example, normalized 0–1 floats), "white" areas come out wildly overbright or wrong. White should always mean the renderer's full-scale value, so output stays consistent whatever scale is configured.

Right now WhiteBuffer is a static helper that walks each row of a BGRF buffer, stepping by pitch because rows may be padded, and writes the literal 255 into all three float channels of every pixel. The frame drawing path does the same: when whiteElements is set it calls DrawFrameOutsideImage with 255 as the fill, and with 0 otherwise. Both assume the float buffers are on a 0–255 scale, but the class has a Scale property. Wherever Scale differs from 255, the white areas disagree with the rest of the image. Zero is black at any scale, so only the white path is wrong.

I'll use Scale in both places. WhiteBuffer has to stop being static so it can read the instance property. I'll read Scale once into a local before the loop rather than hitting the property for every pixel, and update the doc comment to match. The call site that passes 255 to DrawFrameOutsideImage should pass Scale instead. That parameter probably takes a float or something Scale converts to implicitly, which still needs checking. Any other callers of WhiteBuffer also need a look, since any static context calling it would no longer compile. A test should set a non-255 Scale, whiten a padded BGRF buffer, and assert that every channel of every in-width pixel equals Scale. It should also assert that a non-BGRF format still throws.